The game options layout test collects every image button in the options panel before it looks for OK and Cancel. The panel probably also holds image buttons that have no text, such as icon-only controls. The test should look only at the labelled action buttons, so that unrelated icon buttons do not break or confuse it.

The test opens the game options screen and finds the single MyDecoratedPanel. It then takes every MyGuiControlImageButton in the panel's Controls and picks out OK and Cancel by comparing Text with the localized strings. That lookup uses Single, so it would not fail just because an icon button is present. Whatever else the test does with the full buttons list needs a look, though. Any check on the count, order or alignment of the buttons, such as through the Top helper, would probably trip over a button whose Text is empty.

I want to narrow the list to buttons with non-empty Text. I prefer that over excluding specific controls by type or name: it keeps the test independent of which icon buttons the panel happens to hold, and it still catches a duplicate or missing OK or Cancel. The test should still pin down that OK and Cancel each appear exactly once, and that their layout relations hold.